The GUI controller is hard to read and search because several names are misspelled or misleading. Hover state uses "hoover", the mouse-wheel amount is spelled "ammount", and the method that switches back from dialogs to the verb console has a name that sounds like a state rather than an action. The cursor helper's parameter is called a cursor when it receives a command name, and the load code keeps a local that hides the component's own enabled property. I want these names corrected so the code says what it does, with gameplay behaviour left exactly as it is.

The Gui class drives the verb console, the inventory and the dialog options each frame. Its naming has drifted. The hovered inventory item and the hovered verb are stored in `_hooverItem` and `_hooverCommand`. They are cleared by `resetHooverItem` and `resetHooverCommand`, and the comments say "hoover" as well. The wheel value read from `Input.GetAxis("Wheel")` lives in `wheelAmmount`. Searching for "hover" or "amount" misses all of these, and that is the main cost.

A few names mislead rather than just misspell. `activeAdventureGUI` reads like a state, not an action, and it sits next to `activateDialogUI`, which does the opposite job. The class summary pairs the two names, so the naming mismatch shows right at the top of the file. `ChangeMouseCursor` takes a parameter called `newCursor`, but every caller passes a command's `ToString()`, and the method only does `Contains` checks on verb words like "Walk" and "Use". Calling it `commandName` describes it correctly. In the load routine, the local `enabled` is parsed from the `guiON` attribute and shadows the inherited `enabled` property of the MonoBehaviour. That reads as if it were toggling the component itself, so I will rename it `guiOn`.

I am treating this purely as a rename. I will not touch control flow, comparisons or loop bounds. The wheel paging still loops `i < wheelAmount` in steps of 1000, the negative branch still flips the sign in place before looping, and `resetHoverCommand` still leaves the active `_command`'s texture alone. I considered keeping the old names as forwarding aliases, but that leaves two spellings alive, which defeats the point. The updated summary comment will name the renamed method alongside `activateDialogUI`.

The risky part is that `_hooverItem` and `_hooverCommand` are public fields. Other scripts may read them, so I need a project-wide search before renaming. Unity also serializes public fields. If a scene or prefab has a value stored under the old names, it will be silently dropped after the rename. These fields are probably only set at runtime from raycast hits, so losing a stored value is probably harmless, but I still need to check the scenes rather than assume. The private names and the local variable carry no such risk. The same cleanup also touches other classes, such as the cursor and the dialog manager, so I should review those renames together and let the compiler catch any missed references.

Because nothing should behave differently, the checks are about equivalence. The project must compile with no reference to any old name left. Scrolling the dialog list and the inventory with the wheel must still page once for small values and again for each further started step of 1000, in both directions. Hovering a verb must still highlight it and change the mobile cursor, except for the currently selected command. Moving off the console or the inventory must still clear the hover state.

Loading a save must still restore the dialog UI when `dialogsON` is true and still call `DisableGui` when `guiON` is false. Closing a dialog, through either `onlyStopDialog` or `closeDialog`, must still return to the adventure GUI with `showingDialogs` false.